The server-packet definitions no longer build against the current ServerPacketIds enum. Several packet classes take their Index from member names the enum does not use, such as FailOpenConquestdoor, InSafeArea, CombatLogs, MonsterEvent, EndMonsterEvent, the poker ids, PlayerCardsPacket and MapOpening. Some of them also need types from the Client namespace. Every packet class should compile and report the id the enum defines for that packet, so the client can dispatch each incoming packet to the right class.

Each sealed packet class here overrides Index by casting a ServerPacketIds member to short. In several classes that member name no longer matches what the enum defines. For example, the conquest-door failure uses a lower-case "door", and EnterOrUpdatePublicEvent still points at MonsterEvent. The class carrying only an EventName still points at EndMonsterEvent. Three poker packets lack the Packet suffix the enum probably now uses, PlayerCards has one it probably lacks, and the map-opening packet refers to MapOpening. Every such line fails to compile, so nothing in this file builds. The file also lacks a using for the Client namespace, which is probably where a type used by one of these packets now lives.

I'll fix the references rather than rename enum members back. The enum is shared with the client's dispatch code and with the other packet files, several of which I'm already pointing at names like AddGroupScrollItem, AllowForceStartInstance and RemoveGroupLoot. Renaming the enum would break those in turn. The naming is inconsistent: some ids gain a Packet suffix and others lose it. I'll follow whatever the enum actually spells rather than impose a pattern. I'll check each target in the enum itself, not guess from the class name.

The main risk is semantic, not syntactic. A name that compiles can still be the wrong id. EnterOrUpdatePublicEvent must map to EnterPublicEvent, and the leave packet to LeavePublicEvent, not to some leftover monster-event member. SafeArea and ShowCombatLogs must be the ids the client handler expects for those bodies. If two classes end up on the same id, the client would read one body with the other's reader, so uniqueness needs a look too. The ReadPacket and WritePacket bodies are not touched by these renames.

Other files also need to change. The other packet classes with stale names need the same kind of fix. One file needs a using for Client, and another drops its using for Client.MirObjects. I also need to confirm that the record types these packets serialize exist with matching read and write order.

A test should reflect over every Packet subclass and assert that Index values are distinct. It should also check that creating a packet from each id yields the same class, and that a write-then-read round trip preserves the fields.